Winning level 1 always sets the saved completedLevels to 2. A player who has already unlocked later levels and replays level 1 loses that progress. Replaying level 1 should unlock level 2 only when needed and never lower stored progress.

Right now, on a win in the "level1" scene, newguiscript unconditionally calls PlayerPrefs.SetInt("completedLevels", 2). The comment above it says level1 "always records 2", while the level2-scene path writes Levels + 1 only when completedLevels <= Levels. So the later levels already guard against replays, but level 1 does not. A player at 5 who replays level 1 drops back to 2. The fix is to give level 1 the same rule. Level 1 would write 2 only when the stored value is at most 1. That matches the Levels + 1 pattern, read as if Levels were 1, and it keeps the existing SetInt call. I also rewrite the comment so it says each path guards its write.

A fresh save reads 0 from GetInt, which is <= 1, so it still becomes 2. A test should launch the "level1" scene and win it. It should check that starting from 0 stores 2 and that starting from 5 leaves 5. To do this, the test's Launch helper needs a scene-name parameter.